Targeting calls in IcRole hand the skill's effect type to the role manager's range query as a bare integer. This throws away the enum type and lets any number reach the target filter. The range query should take the effect type as its typed enum value, so callers cannot pass arbitrary ints.

In two places, IcRole calls CGameWorld.GetRoleManager().GetTargetsInRange with the skill's GetEffectType() cast to int. One is the auto-targeting branch that checks GetEndDo() == 2 and takes targetList[0]. The other is the EFFECT_CENTER branch that caches targets via CacheTargets. The cast exists because the range query's parameter is an int. Inside the manager it is probably compared back against enum values, so the round-trip gains nothing and weakens type checking. I want the effect-type parameter of GetTargetsInRange to be the enum itself. Both call sites then pass GetEffectType() without the cast.

The signature change sits in the role manager, which is another file. I still need to look for every other caller of GetTargetsInRange and drop the same cast there, or the build breaks. I also need to check that the manager's internal comparisons and any switch on this value now use enum members. Behaviour should not change. A test should confirm that both the first-target selection and the cached center targets come back the same for each effect type as before.